The download-related code no longer builds against the current download client. It compares job and file statuses with members like Done, Error and Aborted, and it passes the artifact URL under a parameter name that the file request type no longer accepts. Completed downloads need to be recognised again, and failed or cancelled jobs need to be detected again, using the client's current status names.

This file checks DownloadStatus in several places. When it collects finished file jobs, it skips anything that is not Done. When it waits on a job, Done means success and Error or Aborted means failure. When it scans the repository folder, it only considers file jobs that are Done. It also builds a DownloadFileRequest with a remoteUrl argument. The client now exposes COMPLETED, FAILED and CANCELLED, and the request takes sourceUrl. Other files have the same drift under different old spellings: Completed, Failed and Canceled in one, Finished in another. The enum was probably renamed and every caller fell out of step. I will map each old name to its new one one-to-one: Done to COMPLETED, Error to FAILED, Aborted to CANCELLED. I will rename the named argument without touching its value or the hash selection.

I don't want to add string matching or compatibility aliases. The enum is the contract, so the callers should follow it. In the wait routine, any status other than COMPLETED, FAILED or CANCELLED should still fall through to keep waiting, as it does now. A test should check three things. A completed job returns true. Failed and cancelled jobs return false. Only completed file jobs have their destination path checked on disk.